When rope culling is switched off while a game is running, any rope solvers it had already disabled stay disabled, so those ropes stay frozen until something else re-enables them. Turning the option off should bring every culled rope back to life right away.

Right now Tick returns at once whenever RopeCullingOn is false, and it does so before any sweep work. The sweep probably disables ObiSolver instances in _solvers that are far from ClientPlayer.Instance. If the user turns culling off in the middle of a session, those solvers stay in whatever state the last sweep left them. Nothing ever goes back over the list to undo that, so the ropes stay frozen.

I'll add a _culling flag that is set whenever culling is active. On the first tick after culling is turned off, that flag triggers a single pass that sets enabled = true on every non-null solver and then clears the flag. This keeps the restore off the per-frame path, and it skips entries that Unity has already destroyed. Setting enabled only where the flag is set means I don't re-enable solvers on every tick, which could interfere with anything else that toggles them. It also means turning culling back on simply resumes the normal sweep after _nextSweep.

A test should check three things: solvers culled by a sweep come back enabled on the next tick after culling is turned off, null entries are skipped, and the restore runs once rather than on every tick.